Quarantined items are being flagged as startup items using Windows-style kinds (Run entries, services, scheduled tasks, COM and AppInit registrations). The startup flag should instead match the startup mechanisms the tool now handles, so startup-related entries are recognised and everything else is not.

Right now `QuarantineEntry.IsStartup` is a derived, `JsonIgnore`d property. It returns true for six kinds: RunEntry, StartupFile, Service, ScheduledTask, ComObjectReg and AppInitEntry. The set of quarantine kinds is probably being reshaped elsewhere toward startup shortcuts, StartupApproved state, packaged startup tasks, XDG autostart desktop files and systemd user units. With that, the old list names the wrong things. I need to check whether those old enum members still exist at all in `QuarantineKind`. I redefine the predicate as a pattern over StartupShortcut, StartupApproved, PackagedStartup, AutostartDesktop and SystemdUserUnit, and I correct the doc comment from "six" to "five".

Because the property is computed from Kind and never serialized, manifests on disk need no migration. Old manifests that hold removed kind names may fail to deserialize, though, so that needs a look. Callers that filter on IsStartup should be reviewed as well. A test should check that each of the five kinds yields true, that any other kind yields false, and that IsStartup does not appear in the serialized JSON.